The copy-counting helper lives in one test class and only keeps a count, which its test has to zero by hand. New creature tests also need to know how many copies of a marked object appear. They should be able to see which copies they were, with a clean record at the start of every test.

Today the helper is a MonoBehaviour in the physics tests. It has a static int `made` that goes up in Awake. The one test that uses it sets `made` to 0 just before running frames. That works for a single test. But a static survives from test to test, and any other test that wants the helper has to remember to reset it. A bare number also gives a test nothing to inspect on the copies. The new leg test in CreatureTests wants to count ink-plane copies.

So I am moving the helper into the shared World base file, next to the engine setup. It will keep a static list of the instances as they wake. The World constructor will clear that list right after `Engine.Reset()`, so every test starts empty without a manual reset, and tests already run one at a time.

The physics test then adds `Recorded` in place of `Counted`, drops its own reset, and asserts five on `all.Count`. The tests should pin down that the list starts empty and grows only as new copies wake.